The receive-goods form on the buying desk misbehaves. Its order picker never offers a supplier's orders that are still waiting for goods, because it filters on a state name the purchase book does not use. Opening the form without an order can also leave a stray blank line next to the item set aside for it. The file also no longer builds against its renamed collaborators: the line draft, the payment allocation, the order bar and the bill-lines reader. Receiving against open and partly received orders should work again, and the form should open with exactly one seeded line.

When the receive form is prepared, it first clears `lineDrafts` and rebinds `LinesHost`. Then it calls `RebuildOrderChoices(order?.OrderId)`. Only after that does it seed a line from `pendingItem`, looking the item up again in `items` so the combo box finds the same instance. The order picker keeps only orders whose `State == "issued"`. The list side of the desk treats orders as open when their state is "open" or "partly_received", and it marks only those as late or still to come. So "issued" is probably not a state the book ever carries, and the picker ends up offering nothing but "No order". That is the main bug. I'll make the filter match the open test the rows use. I'll keep the supplier check and the `OrderedOn` ordering, so a partly received order can still be picked to receive the rest.

The stray line has a different cause. `RebuildOrderChoices` probably selects the "no order" entry, and the selection handler reacts to that. At that point `lineDrafts` has just been cleared, so the handler most likely adds a blank line to keep the form usable. Then the seeding step adds its own line next to it. I could make the handler check whether it is being called during setup, but that means another flag to keep in sync. It is simpler to rebuild the choices after the seeded line exists, just before the submit label and the focus are set. The handler then finds a line already there and leaves it alone. I'll put a comment at the call so nobody moves it back up.

The rest is about keeping the file in step with its collaborators. The `LineDraft` constructor's named arguments are now `canChooseItem`, `orderLineNo` and `tracked`, not `preferTracked`, `excessQuantity` and `preserveQuantity`. A free line (the seeded one, and the ones added from the add button or after the last line is removed) should still allow choosing an item, have no order line number, and be tracked. In the Pay form, `RenderAllocation` takes `defaultAmount` where it took `resetAmount`. The values stay the same: true when the supplier or the form changes, false when the bill checks change. When the supplier changes on a new order, the order bar is now rendered by `RenderOrderBarAsync` in place of `ReadSupplierAsync`. The bill preview reads its lines through `ReceiptLinesToBillAsync`. The serial-model read has to spell out `Domain.Masters.Item` in its `CellResult`. A bare `Item` is probably ambiguous now that the purchase namespace is in scope, and `BatterySerials.Models` takes that same master type.

There are edge cases to keep in mind. With no supplier chosen, `supplierId is Guid id` fails, so the picker still holds only "No order". When the form is opened for a given order, `RebuildOrderChoices` receives its id after the lines are set up, so any work its selection triggers sees the final line list, not an empty one. The guard in the serial-model read against a changed form, line list or item is unaffected by the reordering. It still drops results when `form` is no longer Receive or the draft has gone.

Before finishing, I still need to check that the selection handler really adds a line only when the list is empty. If it adds one unconditionally, moving the call does not help and the handler needs its own fix. I also need to check whether any other caller of `RebuildOrderChoices` relies on the old ordering.

A test should pin down the following. Opening the receive form with no order and a pending item gives exactly one line, and that line holds the listed instance of the item. The picker lists a supplier's open and partly received orders, oldest first, and leaves out received and cancelled ones and other suppliers' orders. With no supplier chosen, the picker offers only the "no order" entry.